The bake gather output copies its gathered RGBA pixels into RGB24 with its own hand-written per-pixel loop. This duplicates RGBA-to-RGB stripping that the renderer already provides as a shared utility. It should reuse that shared conversion so the logic lives in one place.

Right now CopyRgb24To walks over `_points.Count` entries. For each one it copies bytes 0–2 of each four-byte group in `_rgba` into the matching three-byte slot of `destination` and drops alpha. That is the same RGBA-to-RGB stripping that PixelFormatUtils.ConvertRgbaToRgb in Splay.Renderer.Utils probably already does, so I want this method to be a one-line call to it. A hand loop here is one more copy to keep correct, and it misses any faster path the shared helper may have.

The key edge case is the length. `_rgba` may be bigger than the gathered point set, so I pass `_rgba.AsSpan(0, _points.Count * 4)` rather than the whole array. That keeps the loop's bound of `_points.Count` pixels. I still need to check that the helper writes only `source.Length / 4 * 3` bytes and accepts a `destination` that may be larger. The file also needs a using for the utils namespace. A test should compare the output against the old byte-by-byte result when `_rgba` has spare capacity, and should confirm that bytes past `_points.Count * 3` in `destination` stay untouched.